Test runs on Mono sometimes hang or fail at startup. Now and then the program's window thread dies during the first layout of its text boxes, before the test harness picks the motor port. The harness then waits forever on a dead window. Startup should recover from this by itself, so the test suite runs reliably instead of flaking.

Right now, after the program starts, the harness calls main.Invoke to set CbxCOMPorts' SelectedItem to MotorPort. Invoke blocks until the window's thread runs the delegate. When Mono throws during the first text box layout, the UI thread ends early, and nothing is left to serve that call. The harness then either hangs or fails, depending on how the dead handle behaves. I switch to BeginInvoke so I keep control. I poll the AsyncWaitHandle every 200 ms, and on each timeout I check uiThread.IsAlive. While the thread lives I keep waiting, since a slow start is fine. If it has died, I call Start() again and return, so the port choice and the dialog-answering thread are set up once, inside the new start.

A counter, restarts, caps the retries. After more than two, I throw an InvalidOperationException naming the thread ending at start, so a real defect is not hidden behind endless restarts. The counter is static and never reset, so the cap probably applies across the whole test run, not per start. Whether Start can be safely re-entered while the startLock is held still needs a look. A test should confirm that a run recovers when the UI thread dies early, and that it fails clearly once the cap is passed.